Every controller that forwards a request to the manager spells out its request name as a hand-typed string, such as "GET /api/IsAlive" in the heartbeat check. The manager matches on this exact text, so a typo or rename on either side breaks routing silently. We want these names defined once and shared.

The heartbeat action builds an anonymous object with uriPath set to the literal "GET /api/IsAlive" and passes it to ManagerWorker.DoWork. It then sets heartbeat.Beating from the returned Result flag. Other controllers do the same with their own literals: the users, devices, fault-profile and user-info calls. The manager dispatches on that exact text, and several comments say it matches quirks like the literal "id". Nothing ties the two sides together, so drift only shows up at runtime.

I am replacing each literal with a named member of a shared ManagerApi class in Solstice.Common. The manager side can probably reference the same class, but that still needs a look. The heartbeat file needs only the using directive and ManagerApi.IsAlive. The value must stay byte-for-byte identical to the old string, quirks included. A test should assert each constant equals the string the manager matches on, and should confirm the heartbeat still reports Beating from result.Result.